WriteNice wraps help text to the console width, but it first copies WindowWidth into a local called wordLength. The name suggests a word's length, not the row width, which makes the wrapping conditions misleading to read. The wrapping rules should read directly in terms of the window width, and the wrapped output should stay the same.

WriteNice splits the text on spaces, moves the cursor to the indentation, and then compares each word against wordLength, which is only a copy of WindowWidth taken once at the start. It uses that value four times. A word too long for even a fresh row (item.Length plus indentation greater than the width) is written as is. A word that would cross the edge moves the cursor to the indentation on the next row. A word that exactly fills the row gets no trailing space. A word that fits with room to spare gets one. The alias adds nothing but a misleading name, so I am dropping it and comparing against WindowWidth directly. I prefer that to renaming the local, because the property already says what it means.

One small difference: WindowWidth is now read at each check instead of once. If the window is resized during a call, later words probably wrap to the new width, which seems reasonable. Tests should pin the boundary cases: an exact-fit word with no trailing space, a word one character too long moving to the next row, and an oversized word at the indentation written unwrapped.